On a matrix grid series, filling sample values wrongly takes over a series that already holds a matrix, while an empty series gets no sample picture. Sampling should leave existing data alone and show a sample only for an empty series, without writing into its matrix. Also, raising a palette's step count above the entries it holds, before it is rebuilt, should give the last entry at the top value.

In AddSampleValues on the grid series, sample mode switches on only when Matrix is non-null and has rows or columns, and sampling is not already on. That is the wrong way round. A series with real data goes into sample mode and draws placeholder content over its own matrix. An empty series, which is the one that needs a sample, never gets one. The fix is to invert that emptiness check, keeping the null and already-sampling guards. I want the fix in that condition rather than in the drawing path, because the drawing path probably already reads sampleValues correctly. The sample should also never write into Matrix: after one drawing, an empty series still has Length 0.

The palette case is a separate edge case. If PaletteSteps grows past the number of built entries, the lookup for the top value probably indexes past the end. It should clamp to the last entry, which in the existing test is White. The tests need to pin down three things. First, a 4-cell grid keeps Length 4 after FillSampleValues and a render. Second, a fresh empty series draws navy (0, 0, 128) near the centre and keeps an empty matrix. Third, GetColor(10) with 60 steps still returns White.